The record-status names vary from one part of the codebase to another. The "modified" state is Update, Updated, Replace or Dirty. The "saved" state is None, Unchanged or NoChange. New rows are New, Add or Insert. This makes it easy to compare against the wrong member, so a row can silently never be written or can be written twice. I want one consistent set of names used across all table classes and view models.

In this Corp table class, the save passes select rows whose Status is RecordStatus.Update and call SetRow on them. The per-row switch sends Update to UpsertTable. After the upsert the status is reset to RecordStatus.None so a later pass or save does not write the row again. Other tables and view models use different members for the same meanings: Replace, Dirty, Updated, Unchanged, NoChange, Add, New. A view model that marks a row with one synonym while a table checks for another would skip the row, or never treat it as clean. I am collapsing the enum to Insert, Change, Delete and Clean and renaming every use, rather than adding aliases. Aliases would leave the drift possible.

Here, that means Update becomes Change in both SetRow loops and in the switch, and None becomes Clean after the upsert. Every other file has to move in step, including SetDirty and the project row status. A test should mark a row Change through the view model, save it, check that it is written once, and check that its status ends as Clean.